When I view another user's authorization assignments under a customer route, I get assignments from every customer I have rights over. The route's customer is ignored. The list should be limited to that customer, the same as when I view my own assignments, so results match the route being used.

At the moment, when `securityContext.UserId` differs from `userId`, the assignments are filtered only by permission. An item is kept if the caller holds Administrator on its customer and project, or Authorizations on its customer. The `customerId` filter runs only in the branch where callers view themselves, and the comment there says so on purpose. As a result, viewing another user through a customer-scoped route returns assignments across all customers the caller can manage. That is inconsistent with the route.

I'll put the customer condition into the existing `Where` in the other-user branch, ANDed ahead of the permission check. A null `customerId` keeps today's behavior, and a given one narrows the list. I considered hoisting the customer filter above the if/else, but keeping each branch self-contained is the smaller edit. I'll update the comment to describe the new rule. Tests should cover an admin viewing another user with a customerId: the result has only that customer's assignments. They should also check that a null customerId still returns everything the caller is permitted to see.